Reading the firmware version through GET_FW_VERSION fails for devices that answer object 1018:03 the standard way. They reply with a 4-byte u32 upload response, which the decoder rejects. The revision number should be decoded from that 4-byte reply, so the firmware version can be read again.

Today the GET_FW_VERSION case in ExtractMessageData accepts an answer only when the cobId is 0x580 + netAddress, the index is 0x1018, subIndex is 0x03 and the specifier is 0x4B. It then returns two data bytes. The comment treats this as deliberate and says FFV_GET_FENSAREN_FW_VERSION reads the same object with a 4-byte response. But 1018:03 is the revision number, a u32, so the reply comes with specifier 0x43. Our case therefore returns null for the real answer, and even a 2-byte decode would drop the upper half of the value.

I'm changing the specifier check to 0x43 and reading 4 bytes. The cobId, index and subIndex checks stay the same. I'm not making the decoder accept both sizes, because the rest of this method matches each answer only at its object's size. I'll rewrite the comment to match. The FFV case probably needs a look to confirm it stays consistent. A test should check that a 0x43 reply to 1018:03 from the right node yields a value wider than 16 bits, such as 0x10005.